The S3F24 encode and decode helpers report success no matter what happens. When a write into the message buffer fails, EncodeS3F24 still returns 0 and leaves the allocated buffer behind. The caller then goes on to send a half-built reply. When a read fails, DecodeS3F24 also returns 0, so a partly filled error structure is treated as valid. Both should signal failure with -1, and a failed encode should release its buffer, so callers can stop instead of acting on bad data.

EncodeS3F24 sets up the message with setup_DSHMSG. It then runs a series of D_PutITEM_L and D_PutItem calls inside a while(true) block, using break as an early exit on any negative result. The trouble is that ret is declared inside the loop and the function always returns 0. After a break, no one can tell the message is incomplete, and the buffer allocated by setup stays allocated. DecodeS3F24 has the same shape: D_GetITEM_LX and D_GetItem run inside the loop, and the function returns 0 regardless. Its own doc comment even says a partly filled erinfo can come back.

The smallest fix that keeps the break-out style is to move ret outside the loop, initialized to 0, and check it once after the loop. On encode, a negative ret frees smsg.buffer through PRILAVEL_Malloc.FreeMemory and returns -1. On decode, a negative ret just returns -1, because the decode side doesn't own the buffer. I could restructure the code into early returns at each call, but that would duplicate the free on the encode path. Keeping the single exit point matches the existing loop and the error_r label pattern in the sibling class. That sibling EncodeS3F24/DecodeS3F24 gets the same treatment with retx and DSH_Malloc.FreeMemory. The doc comments on both classes need to say -1 now. The caller that builds the S3F24 reply should bail out with -1 instead of calling SendResponse on a failed encode, or it would send a freed buffer.

One edge case is that the happy path must still leave ret non-negative. Every break in the success case happens after a non-negative result, so 0 is still returned there. Tests should force a put failure and check for -1 and a freed buffer. They should feed a truncated S3F24 and check for -1. A well-formed round trip should still return 0 with caack and the error pairs intact.